Tidy up a few small helpers in ApmData without changing what they return. GetUnixTime divides by an unexplained literal for ticks per second. The IMEI/MEID lookups copy each result into a local misleadingly named imsi before returning it. The aim is readability that helps later maintenance.

GetUnixTime takes DateTime.Now, converts it to UTC, subtracts the epoch tick offset 621355968000000000 and divides by 10000000. That divisor is exactly the number of ticks in one second, so I can name it with TimeSpan.TicksPerSecond. The integer division and the result stay the same. I keep the epoch offset literal. Swapping it for DateTimeOffset's Unix helpers is a bigger behavioural step than a cleanup should take, and I have not checked that API against every target runtime.

In the device ID code, each try block calls jo.Call<string> for "getImei" with slot 0, then with slot 1, then "getMeid". Each stores the value in a variable called imsi, which is the wrong identifier name, and returns it straight away. I return the call's result directly instead. The fallback order, the empty catch (Exception) blocks and the null or empty returns all stay as they are. A test, probably on a device, should confirm that the same values still come back.